A UI particle system burst with a long repeat interval does not fire when the system starts. It seems to wait until the first interval has passed. A burst should emit right away in its first round, whatever its interval, so effects appear when they start playing.

In the burst unit, _currentCycle starts at 0, both in the constructor and in Reset. _lastBurstTime starts at the sentinel -1. The burst logic probably reads cycle 0 as a round that has already been spent. So with an interval of 5 seconds the first emission only comes after the interval has elapsed, and an effect looks empty at the start. Short intervals hide this, which is probably why it went unnoticed.

I'll start _currentCycle at -1 so the first round counts as not yet fired. This matches the -1 sentinel already used for _lastBurstTime. It is simpler than adding a special first-frame case to the emission logic. Reset has to set the same value, or a replayed system would skip its first burst again. I still need to check that other reads of _currentCycle, such as a cycle-count limit, behave correctly starting from -1.

The test uses one burst with _interval forced to 5 through SetField and rateOverTime set to 0, so only the burst can emit. After a single 0.02-second tick it expects 29 particles.